The UI test classes each carry their own copies of the same small helpers: pressing a button and letting the game run, opening a main-menu window by its id, closing the new-feature panel, reading colour-markup text, finding live objects, making another role. The copies have drifted. They wait different lengths, run different frames, and one menu helper quietly closes the new-feature panel while another does not. The gathering tests should drive the UI the same way as every other suite, through one shared set of helpers, and should keep passing with identical assertions.

The gathering tests define two private helpers. `Press` presses a GameObject, runs one frame, releases, then plays "wait 0.3". `Menu(winId)` first clicks Game_New_Close with a short wait, then presses the `M_GameMenu_Btn` whose `Win_id` matches. Other suites have their own versions of the same idea. The tattoo/gem tests, the bag tests and the mail/chat tests each have a `Click`. The mail/chat one waits 0.2 and skips the frame after release, while the bag and tattoo ones run a frame after release and then wait 0.3. The tattoo tests also have their own `Menu`, which does not close any panel.

I'm moving these into the `GameTest` base. `Click(button, wait = 0.3f)` will press, run a frame, release, run a frame, and then run the host for the wait. `Menu(winId)` will only press the menu button. `MainMenu()` and `MainMenu(level)` will enter the main scene with the panel closed, and `Live`, `Colour` and `Other` will sit alongside them. For this file, that means dropping `Press` and `Menu` and calling the inherited `Click` and `Menu` instead.

The shared `Menu` does not close the new-feature panel, so every gathering test that relied on the old `Menu` now needs its own "click Game_New_Close", "wait 0.1" right before `Menu(3)`. That affects three tests: buying and gathering a chapter's hero, winning a gather by the line-up, and the strengthening flow. I could fold the close back into the shared `Menu`, but the tattoo suite already calls `Menu` after `MainMenu(level)` has closed the panel twice. A second close there would click something that is no longer up. Keeping `Menu` to one job and making the close explicit is clearer.

I also considered `MainMenu()` for the first two tests, since it is exactly enter-then-close. The strengthening test has to set the swordsman's star and call `Hx_Hero_HeroManager.instance().init()` after entering. That setup is not tied to the panel, but for consistency I'd rather have all three tests read the same way: enter, then close, then `Menu(3)`. Either form behaves the same, so this is a readability choice and can be revisited.

The edge case that matters is timing. The new `Click` runs one extra frame after release, and it uses `Host.Run` instead of the "wait" command. That should only make input handling settle more reliably, but several assertions read UI text straight after a click. Examples are the legend name after pressing a card, the chapter-2 card's lock after pressing the second chapter button, and the hero info name after pressing a line-up card. These must still see the opened window. The static `PreBattle` helper clicks the stage-1 `DotClick` and needs nothing more than a protected static in the base. The "wait 2" that follows it is unchanged.

The tests themselves are the check. All gathering assertions should stay exactly as they are and still pass: the chapter title, the buy cost of 200, the "参 悟" button, the locked Cook card, the Swordsman enemy and line-up position, and the "强化训练" button. Running the bag, tattoo/gem, mail/chat and hero suites after their own switch to the base helpers should show the same. A failing click-dependent assertion there would point at the timing difference.